Several source files in the BswBehavior namespace import namespaces they never use, mostly the Timing.TimingConstraint subtype namespaces (EOCEventRefSubtypes and SynchronizationPointConstraintSubtypes). This clutter hides the files' real dependencies and triggers unused-using warnings. These imports should go, with no change in behaviour.

The file currently imports both the SynchronizationPointConstraintSubtypes and the EOCEventRefSubtypes namespaces from CommonStructure.Timing.TimingConstraint, in the using block just before the DataContract class attribute. Nothing in the BswBehavior class here appears to reference types from either namespace, so they only add noise and make the class look coupled to the timing model. The same pair appears in several sibling files, and some sibling files also carry other stray imports such as FactoryHelper, Storage, Extensions and parts of InterfaceLayer. I want to clear them all in one pass rather than one file at a time.

I take out only the two timing usings in this file and keep the rest, such as EcucReferenceValueSubtypes and InternalBehavior, because I can't be sure those are unused. The edge case is a type name that only one of the removed namespaces brings into scope, or an extension method that comes from one of them. If that happens the build will fail, so a clean compile is the real check. The existing serialization and round-trip tests should still pass unchanged, since no behaviour is meant to move.